When a model's children are merged into one mesh, the result is wrong. A child whose mesh has several submeshes contributes only its first submesh, in its first material. Each material's merge also replaces the one before it, so only the last material's geometry survives. If the root has its own mesh and renderer, that renderer is removed, so nothing draws. The merged object should keep every child's geometry, including the root's own, with one submesh per material and the matching material on each.

Today each child's CombineInstance goes into the list keyed by `renderer1.sharedMaterial.name`. The instance's subMeshIndex is left at its default, so a child with several submeshes adds only submesh 0, filed under its first material. Then, for every material in `meshMaterials`, `meshFilter.mesh.CombineMeshes(..., true, true)` runs on the same mesh. Each pass overwrites the last, leaving a single merged submesh with only the final material's geometry. The loop also calls `Destroy` on every renderer it visits, and that includes this object's own renderer when the root carries a mesh. That renderer is the one meant to draw the merged result.

My plan is to walk each child's `sharedMaterials` up to the smaller of its `subMeshCount` and the material count, skipping null slots. I'll add one instance per submesh, with subMeshIndex set, to that material's list. In the material loop I merge each material's list into its own mesh, flattened to one submesh. I append that mesh to a running list, then combine the list into the filter's mesh with mergeSubMeshes false, so each material becomes its own submesh. Transforms were already applied, so identity is used. The renderer's `sharedMaterials` gets the matching material array. Rebuilding every pass keeps the existing loop shape and leaves the mesh correct after the last pass. The renderer is destroyed only when it belongs to a child. Grouping still keys on material name, so two materials sharing a name still merge. I also still need to check that `meshMaterials` and the `combines` keys are filled from every entry of `sharedMaterials`, not just the first, or the new lookups will miss.

A test should build a bare root and a root with its own triangle in material A. Each gets a child with a two-submesh mesh in A and B, plus a child triangle in B. It should assert two submeshes, 9 and 12 triangle indices respectively, and materials A, B in that order.